Three faults in the channel editing form need fixing. Validation never warns when the Omie App Secret is empty, as long as the App Key is filled. Resetting a channel's e-mail OAuth authorization clears the token cache but leaves the old user name and user token in the stored parameters. When a user picks a locked folder action, the folder action box goes blank instead of showing the channel's current action. The form should give an honest warning, do a full reset, and leave the selection unchanged.

In the validation routine, the App Secret check tests `txOmieAppKey.Text` a second time instead of `txOmieAppSecret.Text`, so an empty secret goes through whenever the key is present. That is a copy-and-paste slip. The fix is to test the secret box, and the existing "Informe a App Secret" message then appears when it should.

The OAuth reset writes `-OAuth20TokenCache` as empty. It then writes `-OAuth20UserName` and `-OAuth20UserToken` from `_OAuth20UserName` and `_OAuth20UserToken`, and only afterwards clears those fields. The stored user and token therefore keep their old values, and only memory is reset. I'll clear the two fields before the `funcSetAsync` calls, so all three parameters end up empty together. I prefer this to passing `string.Empty` straight into the calls because memory and storage then match by construction. I'll reword the comment: a CDRIVE channel still fails save validation until a new connection test fills the fields again, and that behaviour is unchanged. A test should reset a channel and check that all three parameter keys for its ident are empty afterwards.

In the folder action handler, the locked-feature branch runs `funcPicFeatureCheckAsync`, sets `cbFolder_ActionIn.SelectedValue` to empty, hides the start-point fields and returns. Instead I'll restore `clsFunction.funcGetValue(_clsChannel.Folder_ActionIn, "")`, so the user sees the action the channel already has rather than a blank box. The early return stays, so the deletion prompt still doesn't run for a locked choice. Setting `SelectedValue` probably fires this same handler again with the stored value. I need to confirm that path is harmless, for example under the `_IsLoading` guard, and what happens when the stored value is empty. A test should pick a locked choice and check that the stored value comes back and the start-point fields stay hidden.